Two converter tests each build the same throwaway dictionary by hand: a fresh temporary folder, a new SHOP.DCT inside it, and a single table Customer with one Name field. That copy-pasted setup makes the tests harder to read, and any change to the sample dictionary has to be made in both places. I want the setup written once and shared by both tests. Each test should still get its own fresh folder, and both tests must keep checking exactly what they check today.

Right now AReportViewBecomesTheReportsTableFromTheDictionary spells out the whole setup inline, and ConvertsATextLibraryIntoAReportLibrary probably does the same. It builds a folder under the temp path named "txr" plus a GUID and creates SHOP.DCT there. It opens a DataDictionaryUser with false, adds the table "Customer" with the "TOPSPEED" driver and a Name field of size 20, calls Insert(1), sets IsDirty, saves, and closes the user. Then it writes OLD.TXR into the same folder. Nothing differs between the two copies, so it is plain duplication.

I'll move this into one static helper that returns the .DCT path and hands back the folder through an out parameter, because the tests need both paths. I could put the setup in the class constructor instead, since xUnit makes a new instance for every test. But then every test in the class would build a dictionary whether it needs one or not, and a reader could no longer see what data a test relies on. A named call at the top of each test keeps that visible, and a short comment on the helper says what it builds. Each test then declares dir and takes dct from the call in a single statement.

The helper has to keep the parts the tests depend on. It must make a new GUID folder on every call so the tests never share files. It must also close the user before returning, so the converter can open the dictionary afterwards. No assertions change, so the tests themselves are the check: both should pass exactly as they do now.